When a warehouse user confirms a picklist but location permission is denied, the picklist is still closed on the server, and then the user is told that permission is missing. The permission should be checked first, so that nothing is closed without it.

In AdminConfirmPage_ListCompleted the handler first calls PluklisteHelper.Close with CurrentRoute.ActualRouteID and raises OnPicklistClosed. Only after that, at the "92 - Komplet" step, does it check PermissionHelper.Location and show the "Tilladelse mangler" alert. A denied permission therefore arrives too late. The list is already closed and the page has announced it, but the status that needs the location is never sent. I move the permission check to the top of the handler so a refusal returns before anything happens.

I could instead keep the order and try to roll back the close. That would need a reopen path, which probably does not exist. Checking first is simpler. The null check on GetLastKnownLocationAsync still runs after the close, so I leave it alone. The test denies LocationWhenInUse and confirms with a valid warehouse login. It should expect the "Tilladelse mangler" alert, LaveringsStatus for route 5001 to stay 0, and an empty StatusLog.